When an MCP client sends several tool calls at once over stdio, which it may do in parallel, the server can run them concurrently against the same presentation session. The presentations accept only one command at a time. Concurrent calls should all succeed, each producing its own distinct result, with no lost or corrupted shapes.

Right now the server program registers its tools with `Tools.All(dispatcher.Forward)`. Every tool call goes straight into the shared `CommandDispatcher` and its `SessionManager`, with nothing serialising the calls. If the MCP stdio transport handles requests in parallel, two `shape add-rectangle` calls on the same slide can interleave inside the presentation code. That code probably assumes a single caller, so IDs can repeat or shapes can go missing. My fix is to pass a local `Forward` function that takes `lock (dispatcher)` around `dispatcher.Forward`. A single global lock is the simplest correct choice. Locking per session would let separate sessions run in parallel, but the dispatcher and session manager themselves may not be thread-safe, so one lock is what I can trust.

The test has to actually make the calls overlap. I'll write 2000 `tools/call` requests to stdin in one flush, then read replies, skipping messages that have no `id` since those are notifications. Each read waits at most 30 seconds. The test should check that all 2000 returned `shapeId` values are distinct and that `get-count` reports a `shapeCount` of 2000.